The notifications list grid opens with cramped columns. The Number, From, To and Text columns are sized only to their short header captions, so the values in them are cut off. The columns should open wide enough to read the data in both Lao and English without resizing them by hand.

In the form's load handler, Fg1.FormatString sets the headers. On the Lao path (AllUser.MDLanguage = 0) and on the English path, each caption is as short as possible, like "<Number" or "<Text". The grid seems to take each column's starting width from its caption text, so every column is about as wide as its header word. The free-text content column suffers most, and date columns like From/To may also clip. The same problem shows up in the other list and lookup forms. I'll fix those the same way, so the forms look alike.

The simplest fix is to pad the captions with trailing spaces. That widens the columns while keeping the alignment prefixes and column order, and it adds no ColWidth calls that would depend on pixel values or fonts. The cost is that the headers carry trailing blanks. Both language strings need matching padding, and the "ລ/ດ"/"NO" column and Refer no column stay as they are. A check should confirm that the column count and alignment do not change, and that dates and text are readable on first load in both languages.